When the web portal sends commands to rename or delete a share list, the player's tree does not honour the share list id in the command. Deleting your own list only goes ahead when some subscribed node happens to exist. Deleting a subscribed list removes whichever one comes first. Renaming always retitles the first subscribed node, whatever list was named. As a result, the wrong entries vanish or get relabelled, and the tree drifts from the portal. Each rename or delete should affect exactly the share list whose id the command carries. If no such list is in the tree, nothing should change.

The handlers for the parsed delete and rename share list commands all pick their target by node type, never by id. For a user-created delete, the guard only asks whether any `SubscribedShareList` node exists under `_sharelistTreeItem`. The existing comment admits that when nothing matches, null is passed to `Remove`. For a subscribed specific delete, the code takes the first `SubscribedShareList` node and then its first `SubscribedSpecificSharelist` child, with no reference to `e.SharelistId`. The rename handler first checks that `e.SharelistId`, `e.NewSharelistTitle` and `e.OldSharelistTitle` are all non-empty. It then retitles the first `SubscribedShareList` node, which is plainly the wrong thing for a user's own list.

I want matching by id done in small predicates rather than inline lambdas, because the same comparison is needed at two levels of the tree. For deletes, `IsDeletedSharelistItem` tests direct children of the sharelist root and `IsDeletedSharelistChild` tests children of the subscribed node. For renames, `IsRenamedSharelistItem` and `IsRenamedSharelistChild` do the same. The subscribed delete keeps its lookup of the first `SubscribedShareList` node as the container and only changes how the child is chosen. Rename searches the root's direct items first, then falls back to the grandchildren through `SelectMany`. The result is held in `tt`, and the handler proceeds only when `tt` is non-null. I prefer this over keeping the old "does a subscribed node exist" guard and bolting an id filter onto it, because that guard is exactly what made the own-list paths depend on unrelated nodes.

There are edge cases to pin down. A delete or rename whose id is not in the tree must leave every node untouched. In particular, a subscribed delete for an absent id must not fall back to removing the first child, and the `subscribedplaylistdetailitem != null` check is what keeps that path quiet. A rename that matches nothing now skips the "Sharelist root found" log as well. The predicates take the event args, so they can compare against whatever id field the item exposes. I still need to check how the delete command's node type interacts with them.

Separately, the radio station node built earlier in the file becomes `TreeItem.Type.RadioCurrentPlayingItem` instead of `Radio`. Every icon-switching branch that compared against `Radio` has to move to the new member at the same time. Otherwise stations would stop getting their normal, active and preparing icons.

The test should drive a rename by id and a subscribed delete for an id the tree does not hold. It should then delete a subscribed specific list and the user's own list, and dump the tree between steps. It should assert that only the named lists change and that the others survive. One of the node-type strings in the command input reads "SusbcribedSharelist"; it is unclear whether that spelling is intended, so I should confirm how the parser treats it. The scenario also probably needs the Playlists node clicked first so the tree is populated.